In this controller, the collection Get hands its pooled company context back once the response completes. The single-record Get and three other actions (including the ones behind the Jeline and Jpline table policies) take a context the same way but never return it. Under load these leaked contexts can drain the pool or leave stale state around. Every action that takes a company context should give it back when the request finishes. The result should not depend on whether the action succeeds, is refused or returns nothing.

Each of these actions builds a company code string and checks that the company is viable and that the user holds the "HasDatabase" policy for it. It then obtains `__context` and returns 404 if that fails. After that come the table policy check and the query. The comment in the single-item Get says it plainly: unlike the collection Get, it registers no OnCompleted hook. So `ZenraLin.ReturnCompanyContext` is never called for single-item fetches or for the child-table actions guarded by `HasTableJeline` and `HasTableJpline`. The context is probably meant to be used again, and each such request holds one back for good.

The fix copies what the collection Get already does. Right after the null/404 check on `__context`, each action registers `Response.OnCompleted` to call `ZenraLin.ReturnCompanyContext(__context)`. I use the response-completed hook and not a try/finally or a using block. These actions return query results that are probably enumerated later while the response is being serialized, so the context has to live past the end of the action. Registering after the 404 check means we never hand back a context we never got. Registering before the table-policy check means a refused request still returns its context. I rewrite the single-item comment so it no longer claims the hook is missing.

A test should call each action, let the response finish, and confirm the context reaches the return path exactly once. It should cover three cases: a successful fetch, a table-policy refusal, and a not-found key. Any other actions in the file that obtain a context still need a look for the same omission.